The view model, like the manager and INI helper classes, carries small bits of noise that make it harder to read. There is a redundant Action wrapper, a needless null-forgiving operator and a throwaway local used only once. I want this cleaned up without any change in behavior.

In the constructor, LoadedCommand wraps OnInitializeContent in an explicit new Action(...). The other commands beside it, Click_Next and Click_Cancel, pass their method groups straight to DelegateCommand. The method group converts on its own, so I am dropping the wrapper to match them. When currentPageName goes to GetDictionaryIndexByKey, it carries a null-forgiving operator. I plan to remove it, but I still need to check that the compiler's nullable analysis stays quiet afterwards. The helper returns -1 for a page that is not a key, so the next index becomes 0. That fallback comes from the helper, not from the operator, so it is unaffected. In the launch method, the local priuspath is only handed to Process.Start, so I am inlining it. The null check on the result stays as it is.

The related files get the same treatment. Ternaries like "x ? true : false" collapse to the bare comparison. Locals used once get inlined, an unused Dictionary declaration goes, and doubled parentheses come off. None of this should change what the code does. The existing tests should pass unchanged, and launch and page sequencing are worth a quick manual check.